When a capture is already saved automatically by the after-capture setting, pressing Save on the quick access card writes a second copy of the same image. Save should keep the existing file, report it as saved, and not create a duplicate.

Today the Save button handler in QuickAccessCard always calls ImageExporter.Save with capture.Image and capture.Date, then replaces capture with a copy carrying the new FilePath. It never looks at whether capture.FilePath is already set. So a capture that the after-capture setting has already written to disk gets saved again and ends up as two files. I'll guard the call: if FilePath is non-null, keep the capture as it is. Otherwise save as before. The status text still reads QuickAccess_Saved in both cases, and the existing try/catch and Fail path still cover errors.

Pressing Save twice on an unsaved capture now also writes only once, because the first press sets FilePath. The check only tests for null. It does not confirm the file still exists, which matches the intent of "one file per capture". A test should show that a capture with a FilePath keeps that path and does not call the exporter, and that a capture without one gets a path assigned.